The Unity build logs compiler warnings for local variables that are declared and assigned but never used. These come from the Bird script and from several other gameplay scripts. The warnings bury messages that matter. They should go away, and the game should behave exactly as it does now.

In Bird's flight coroutine, `maxY` is set from `newPosition.y`, and `stage` is incremented each time `t` passes `maxT`, but nothing ever reads either of them. In the bunny-detection code, `dir` and `costCeil` are declared, yet the `CircleCast` call uses its own inline direction vector and the `layerMask`. These four locals produce the warnings. Deleting them does not change any value that movement or hit detection depends on. I could wire `dir` into the cast, but that would change which direction the detection casts in. This task is a cleanup, not a behaviour change, so I am removing them instead.

The same kind of dead locals appear elsewhere and need the same treatment: `vel` and `bunnyBounds` in Schoorsteen, and `t` in Sleigh. In Sleigh, `pos` can move into the loop body where it is actually used. There is no logic to test here. The checks are that the project compiles with these warnings gone and that bird flight, bunny detection and gift throwing still play the same.